The generated CreditsTransactionsRuleBulkActionControllerGenerated controller is split across several source files, but the piece in this file is not declared as a partial class and it re-declares the protected view-element fields (the search text boxes, the credits/transaction-type selects, the no-charge checkbox and the last-modified date boxes) that other pieces also declare. The project therefore does not build cleanly. I want all the pieces to combine into one controller class, with each view-element field defined exactly once. This file should also stop importing namespaces and aliases that it does not use.

Right now this file declares CreditsTransactionsRuleBulkActionControllerGenerated as a plain public abstract class deriving from CommunityControllerBase<CreditsTransactionsRuleBulkActionModel>. The other generated files for the same controller already use "public abstract partial class", or are being changed to it. C# rejects a type that is declared in several files unless every declaration carries the partial modifier, so this file's declaration must match. The file also holds a block of protected fields "from CreditsTransactionsRuleBulkActionViewGenerated": _txtAllWords2Search through _dtbLastModifiedTo, thirteen in all. At least _txtNrCreditsUpper, _selCreditsType, _selTransactionType and _chkNoCharge are also declared in another piece of the class. Once the declarations merge, those become duplicate member definitions.

I considered keeping the field block here and deleting the copies elsewhere. I prefer to drop it from this file. This file otherwise carries the controller's actions and logic. The view elements belong with the code that creates them, and that is where the init methods such as the txtExactPhrase2Search text-box setup live. The risk is that a field ends up declared nowhere. For each of the thirteen names I need to confirm it is defined exactly once across the partial files, counting the other piece that is losing its four declarations. Missing ones would show up as compile errors wherever the init code or the actions assign or read them.

A partial type also has to name the same base class in every declaration that names one. This file writes CommunityControllerBase unqualified. The other pieces are being moved to AlneDex.Mvc.Community.CommunityControllerBase, away from the Common.Controllers and Base.Controllers spellings. I still need to check that the usings in this file resolve the short name to that same type and not to a different CommunityControllerBase. At the same time I am removing usings that this file probably no longer needs: Common.Faults, ReferenceData.MvcBase.Resources and Lists, and the Resources, ListsLocal and ResourcesLocal aliases. I will keep GlobalStoreLocal and the remaining imports. Before removing each one, I will search the rest of the file for the alias or any type from that namespace, so the cleanup does not break a reference.

The main check is that the controller project compiles with all the partial pieces merged. Beyond that, a small reflection-based test is useful. It should assert that CreditsTransactionsRuleBulkActionControllerGenerated exposes each of the thirteen view-element fields exactly once, with the expected element types: MVCViewTextBox, MVCViewSelect, MVCViewCheckBox and MVCViewDateBox. It should also assert that the class derives from the intended CommunityControllerBase of CreditsTransactionsRuleBulkActionModel. A smoke test that builds the bulk-action view and finds the search controls initialised would confirm the wiring still holds.